The appointment detail fragment crashes when Android recreates it, for example after a configuration change or process death. The appointment it was showing is lost, so opening the presenter fails. The fragment should come back showing the same appointment, without crashing.

Today the fragment gets its appointment through the private SetData, which only stores it in the appointmentInfo field. When the system recreates the fragment, it calls the constructor again and never calls SetData, so appointmentInfo is null. AssingPresenterView then dereferences appointmentInfo.AppointmentId and throws. Fields do not survive recreation. The fragment's Arguments bundle does, so that is where the data has to live.

In SetData I create a new Bundle, assign it to Arguments, and store the appointment in it as a JSON string from Newtonsoft, under the AppointmentDetailActivity.APPOINTMENT_INFO key. I use JSON so AppointmentInfo does not have to become Parcelable. In AssingPresenterView I deserialize from Arguments only when the field is null, so the normal path is unchanged. Assigning Arguments can throw if the fragment is already attached, so SetData probably has to run before it is added. That needs a look. A test should recreate the fragment and check that the presenter gets the same AppointmentId.